Loading a saved settings file breaks partway through. After a file is saved and opened again, the trip relay numbers for every stage are not restored, in both setting groups, for the current stages and the voltage stages. The close relay for auto-reclose is not restored either. Everything read after the first trip relay is lost as well. Loading should bring back every setting exactly as it was saved, the relay numbers included. Otherwise a saved configuration can't be reused, and users must re-enter it by hand before sending it to a relay.

The load routine reads the settings back one at a time with formatter.Deserialize, in a fixed order, and casts each object to the type its control expects. SelectedIndex values are unboxed as int, check box states as bool, and most NumericUpDown values as decimal. The trip relay fields follow a different rule: trip_relay_I through trip_relay_I2, their _2 counterparts, the voltage stages trip_relay_V, VV, VVV and V1 with their _2 forms, and close_relay and close_relay_2 are all unboxed as int and then widened to decimal for Value. A comment above them says they are stored as Int32.

As I read the save path, that comment is wrong. Save writes each control's Value, and for a NumericUpDown that value is a decimal. So the stream holds a boxed decimal at that position. Unboxing a boxed decimal as int throws InvalidCastException, because unboxing needs the exact type and does not convert. The first failure is at trip_relay_I. Every field after it in the stream is never read, so the form ends up half loaded. How the surrounding code handles that exception still needs a look, but either way the load is lost from that point on.

I see two other fixes the code suggests, and I don't want either. One is to change Save so it writes these values as int. That would match the comment, but any file already saved with decimals would stay unreadable, and the relay numbers would be the only NumericUpDowns handled differently from the rest. The other is to accept either type with Convert.ToDecimal. That hides the question of what the file actually contains and breaks the pattern every neighbouring field uses. Unboxing as decimal matches what Save writes and what DMTV, TMSRV, AR_d1 and the other NumericUpDowns already do. The only change is the cast, so the read order stays aligned with the write order.

The rest of the load code needs the same care. Every trip_relay read and both close_relay reads must switch, in both groups. If one is missed, loading still breaks at that field. Both comments need rewriting: the one above the first trip relay block, and the one at close_relay that says it is stored as Int32 "like the trip relay numbers". Left alone, they would push the next reader back toward the wrong cast. The code that sends settings to the device converts trip_relay.Value to int on its own. That is a device encoding and has nothing to do with the file format, so it stays as it is.

For edge cases, the values are whole numbers in practice. Assigning a decimal to Value still goes through the control's Minimum and Maximum, as it did before. A file from some build that really did write ints would now fail at the same spot in the opposite direction. I don't expect such files to exist if Save has always written Value, but that is worth confirming.

A test should start the form offline with a model selected, change every NumericUpDown, ComboBox and CheckBox that belongs to that model to a non-default value, save to a temporary file, then reset the values and load. It should assert that every control comes back equal. That covers both the relay numbers and everything that follows them in the stream, so any type mismatch between save and load anywhere in the sequence shows up.